Several local variables and one public method in this class have names that are cryptic or misleading. Examples are `Mailboxes` for a single PowerShell result, `name_`, `bIsMatname`, `intPsersion`, a bare `a`, `strReceiptArray` for the split alert settings, and `GetValues1` for the reader that returns one string per account. This makes the mailbox, matching and alert-settings code hard to read and review. The names should say what each value holds, and the method should be clearly told apart from the single-account reader. Behaviour must stay exactly the same.

The mailbox loop walks the PowerShell result collection and builds one `ExchangeMailboxes` per entry. It swaps `<` and `> ` for the `LEP_SYML`/`LEP_SYMG` markers in the name and lowercases the server name before splitting on "mb" for grouping. It reads the SMTP address, the online ID (for online sessions only), the SAM account name and the display name. The loop variable is called `Mailboxes`, plural and capitalised, but each iteration holds one PowerShell object. The name string is `name_`. `IsMatchedMbForClassify` returns a flag named `bIsMatname`, which reads like a typo. `GetPowershellVersion` keeps `intPsersion` and a string called `a`. The alert parser splits on `<LEP_SEP>` into `strReceiptArray`, even though the fields are sender, login, encrypted password, server, SSL flag, port, receiver, alert type, action and body format, which have nothing to do with receipts.

None of this is a functional bug. The names are what get in the way. While reading the loop, `Mailboxes.Properties[...]` suggests a collection. `strReceiptArray[7]` tells a reader nothing about which setting sits at that index. I rename these to `psMailbox`, `strMbName`, `bIsMatched`, `intPsVersion`, `strInstallValue` and `strAlertValues`. Each is local to one method, so the edit is mechanical and needs no thought about scope beyond checking that no other local in the same method already uses the new name.

`GetValues1` is the one public name I change. Its summary says it reads a file holding several accounts and returns one flattened string per account. `GetValuesPerAccount` says that directly and no longer looks like a numbered copy of some other `GetValues`. The caller that loads `m_strAlertFilePathName` has to switch to the new name. Since the method is public, I also need to search the project for any other call sites before building. I considered keeping the old name as a thin forwarding method, but it is only called inside this project. A second name would just keep the confusion alive.

The same pass goes through neighbouring files, where misleading names are a real hazard. The extended property with tag 26293 is called `ptHidden` but is read as a folder path. The boolean with tag 4340 is called `ptLocalized`. `strExchangerOption` holds a server host name. `FolderName` holds an error time stamp. I rename those alongside the changes here and keep the same rule: only the identifiers change.

For edge cases, I must not touch any string literals or comparisons. That covers `"<"`, `"> "`, the `LEP_SYML`/`LEP_SYMG` markers, `"mb"`, `"<LEP_SEP>"`, the property keys such as `"displayName"`, and the case-insensitive `"true"` check. The index order 0 through 9 in the alert split must stay exactly as it is. I also leave `strFalg` and `m_strLoginserverIp` alone in this pass so the scope stays contained. In `GetPowershellVersion`, the result of `strInstallValue.Equals("1")` is discarded and the method returns 0. Renaming makes that easier to see, and it deserves its own follow-up rather than being folded into a rename.

A test should confirm the project builds with every caller on `GetValuesPerAccount`, and that a multi-account alert file still yields one entry per account plus the same alert flag. A mailbox named "A<B> C" should still come out as "ALEP_SYMLBLEP_SYMGC", and a server name like "EX01MB03" should still group as "EX01". A ten-field alert string should fill the same members as before, in the same order.